The subject API keeps its result list in a field on the instance. Every method overwrites that field and then returns it as responseObject, so all calls on one instance share it. If one instance serves overlapping requests, a response can end up holding or showing another call's subjects, or a list that is being filled while it is read. Each call should return a list that belongs only to that call, with no carry-over between calls. Empty-result behaviour and the returned codes and messages should stay as they are.

Right now the subject methods each run their procedure and read @Rcode and @Rmessage. They then assign a new list to the private objSubjectList property and fill it. The insert path adds one Subject built from @SubjectMasterId, and the read paths map rows only when exactly one table comes back. The response then points at that property. The summary comment even says so: each call replaces the list and then returns it. Because the storage is per instance and not per call, two overlapping calls race on it. The second assignment can swap the list out from under the first call before it finishes adding rows, and both responses can end up pointing at the same list.

The list never needs to outlive the method, so I am declaring a local List of Subject in each method under the same name, objSubjectList. Keeping the name means the Add calls and the responseObject assignment further down bind to the local without further edits. I am not adding a lock around the field. That would serialise every call for no benefit, and it still leaves a reference that can be overwritten later. I am keeping the property, because other code may still touch it, and changing its comment to say the methods do not fill it.

The edge cases stay as they are. With zero tables or more than one, the read paths still return an empty list rather than null, along with the procedure's code and message. The insert path still returns a one-element list. The same change is going into the student and student registration classes. Some methods there return the field directly, ConvertToAdmission, GenerateAdmissionNoSolrotia and SavedetailsShiftBranch according to their comments, and those need a look to see what they hand back now that the other methods build local lists.

A test should call a read method twice on one instance, with different data. It should check that the first response's responseObject still holds only the first call's rows. It should also run calls in parallel and confirm that no rows mix between responses. Finally it should confirm the empty list for zero or several tables and the single SubjectId for the insert path.